In the spreadsheet editor control, cells that are shown as editable accept typed text, but the new value never reaches the underlying XML-backed cell. Once the grid is reloaded, or the document is saved, the edit is lost. Values typed into editable cells should be stored back into their spreadsheet cell and persisted.

Today BindGrid builds a SourceGrid2 Cell with a string editor for editable entries and gives it the cell visual model, but nothing listens to it. OnValueChanged already exists with the right PositionEventArgs signature, yet its body is empty and nothing is wired to call it. That is why edits stay inside the grid. The fix is to have EditSpreadSheet implement SourceGrid2.BehaviorModels.IBehaviorModel and to add the control itself to each editable cell's Behaviors. The grid then calls OnValueChanged, and there I take the SpreadSheetCell from e.Cell.Tag, copy e.Cell.Value into it, and call Save(). Using the control as the behavior avoids a separate behavior class that would need its own reference back to the control.

This depends on the editable cell's Tag holding its SpreadSheetCell, which the current-cell display code already casts from Tag. I still need to check that BindGrid sets Tag on the editable branch as well. Implementing the interface means adding every member it declares, probably as no-op handlers, and the existing OnValueChanged has to match its exact signature. I also need to confirm that SpreadSheetCell.Value accepts an object and what Save writes. A test should edit a cell, rebind the grid, and check that the new text is in the XML, and also that cells which are not editable are left alone.